Two of the cache providers carry identical copies of the code that loads a cached object by its key and deletes a cached row by its key. The copies differ only in the name of the column holding the serialized object. Fixes or changes to this logic have to be made twice and can drift apart. The two providers should share one implementation, with no change in behavior.

Today each provider's LoadCacheObjectBySql maps the guid to a key with KeyOfGuid and returns null if the key is missing. It then calls CommitTransaction and runs a parameterised SELECT on CacheKey. The result goes through StoredText and UnpackCacheObject and is deserialized, or null is returned. DeleteCacheObjectBySql does the same key lookup and then a parameterised DELETE. The bodies match line for line. The only difference is that one provider selects CacheValue and the other selects CacheObject. The doc comment I'm writing for the helpers says these are the MySQL and SQLite tables.

I'll lift both bodies into protected helpers on the shared base class, LoadCacheObjectByKey and DeleteCacheObjectByKey, and pass the column name in as a parameter. That is simpler than adding a virtual column-name property. The generic helper needs the same class, new() constraint as the override. The column name is a fixed literal from our own code, so concatenating it into the SQL is fine. I keep the CommitTransaction call on load and the early null return for unknown guids. Tests should check, for both providers, that a round-trip load and delete work, and that an unknown guid returns null and deletes nothing.